The mission window is only timed correctly when it is built at the very start of a stage. A mission window created more than four seconds after the start does not close four seconds after it opens. Goals built at any time should stay open four seconds, then close.

The existing stage test only covers a MissionWindow built at the start: it opens, and after four seconds `openFlag` is false again. My guess is that the close timing is measured from stage or scene start, using something like total elapsed time, and not from the moment the window opens. At the start the two are the same, so nothing looks wrong. For a window built later, the four-second mark has already passed, so it probably closes at once or at the wrong time. The fix belongs in MissionWindow: record when the window actually opens and count the four seconds from there. I should not add a separate path just for late windows.

The test extends the existing one. It disables the first MissionWindow so it cannot interfere. It sets `board.firstCreate` to true and builds a new window wired to the same window, block manager, stage mode manager and a boss label. It waits 4.5 seconds, well past the old mark. Then it clears `firstCreate`, which I expect lets the window open, and waits 0.5 seconds. At that point `openFlag` must be true, and after four more seconds it must be false.